Right now the document journal, print and export tests only run against the default database backend. The same coverage is wanted on SQL Server (ClassDB_SQL), so that regressions in document handling on that backend are caught just as they are on the default one.

DocsTests builds its data in Fill, which calls TestDb.Open() with no argument and so always gets the default backend. Other test classes, such as the references, reports and bulk-delete tests, are getting a backend selector passed to TestDb.Open. I want the docs tests to follow the same pattern. Turning every [Fact] here into a [Theory] with a dbms parameter would touch each test and thread the value down into Fill. A cheaper route is a protected Dbms field that Fill passes to TestDb.Open(Dbms). I then add a subclass, DocsOnSqlServerTests, whose constructor sets Dbms = 1. xUnit runs the inherited facts once more in that subclass.

The field defaults to 0, so the base class still opens the default backend and its behaviour does not change. Fill is the only place here that opens a database. Any test that calls TestDb.Open directly, outside Fill, probably still needs checking. The subclass exists to show that the existing assertions on journals, prints and exported cells hold on SQL Server as well.